The login alerts on the tablet are fixed English strings: no branches found, a failed login, a required app update and an available update. They ignore the tablet's language, unlike the rest of the app, so they should come from the translations. The required-update path on LOG ON also has no end-to-end test. That path should show the update alert, open the store and leave the user on the login, and a test should prove it.

Today `LoginViewModel` passes literal English text to `DisplayAlertWithOK` in four places. Two are fallbacks used only when the server sends no message: "No branch found for this licensee." and "Login failed.". The other two are the update alerts. On the required-update branch the code clears `_localUserInfo`, calls `ShowFirstStep()`, shows the alert and starts the store through `IGoToStore`. I plan to replace each literal with a key passed through the `Translate()` extension. The keys are `ERROR_NO_BRANCHES_FOUND`, `Login_BadPassword`, `Login_UpdateRequired` and `Login_UpdateAvailable`. Server-supplied messages still win when they are not blank. The keys need entries in the translation resources, and I should check that the English values read as the old literals did.

The required-update branch is the one that most needs a test. It has side effects beyond the alert: it resets the login to its first step and opens the store. The test reads the server's `Store` "TabletSettings" records and sets `RequiredTabletVersion` to "2.0", higher than the tablet's 1.0.0. It then logs in as jan. The password entry is the second `[entry` on screen, so I find its number with a regex. After NEXT, NEXT and LOG ON, it waits up to 20 seconds for "-- alert:".

The test pins down three things. The alert text must contain "A new version of the app is required. Please update the app.", which also checks the English value of `Login_UpdateRequired`. An opened item must start with "store:". `Location` must still be "//Login". Finally it dismisses the alert with OK. A `finally` block puts `RequiredTabletVersion` back to "1.0" so later tests are unaffected. I should confirm that "1.0" is the seeded value.